When the data store settings are opened with /displaydatastore and the user picks an existing saved setting, switches its file format to DAT and confirms, that change must be written to the saved settings file. Nothing verifies this today, so a regression could silently lose the user's format choice.

The existing tests already use Run and Click to drive DataStoreSettingForm for "ADXPRTSComm1" with /displaydatastore. Adding a new setting and pressing OK is exercised, but editing a setting that is already saved is not. The risk is that the form applies the format radio button only to new entries, or does not persist edits to an existing ID. I still need to check the form code to confirm it does write the edit. Either way, a test is the right guard, and the production code may not need to change.

The test runs the command twice in the same temp dir. The first run adds a setting and confirms with OK. The second run selects item 0 in m_idListView, checks m_datRadioButton and clicks OK. Both runs should return false, matching the other tests. The test then reads AD-XPRTS/M1Model/DataStorageFile.stfx and checks that it contains a DataStoreFileFormat element with the value Dat. Selecting the item before setting the radio matters, because selecting it probably reloads the controls from the saved entry.